Some local variable names in the ValreVio editor code don't match what they hold. In the asset reset routine, the saved hardware level sits in a variable called viewMode. The saved mip filter is held in a variable spelled exactly like its type and property. The asset loaded while collecting virtual texture assets carries a misspelled name. Readers have to stop and work out what each one really is. Please rename these to describe their contents. Behaviour must stay exactly the same.

UpdateResetAsset saves an asset's settings into locals, calls Initialize, and writes the settings back. Two of those locals are misleading. The HardwareLevel value is stored in viewMode, which suggests some other setting. The MipFilter value is stored in a local named MipFilter, the same name as both its type and the property it is copied from. That makes the restore line, asset.MipFilter = MipFilter, hard to read. Further down, the loop that loads each file with AssetDatabase.LoadAssetAtPath<VirtualTextureBase> keeps the result in valididedAsset, a misspelling. The settings-window code in the related file has the same issue: generic names like a, resized and enabled. The names there are being cleaned up the same way.

My plan is to rename in place: hardwareLevel, mipFilter and virtualAsset. Lower-camel mipFilter fits the other locals there, such as virtualSize and uvCoordSet. It also keeps the local clearly apart from the MipFilter type and property. I don't want to go further and bundle the saved settings into a struct or helper. The save-and-restore block is explicit on purpose, and a bigger restructure would go beyond a naming fix.

Each rename has to reach every use, meaning the save and restore lines for hardwareLevel and mipFilter, and the null check and Add call for virtualAsset. Otherwise the build will fail. Every local is declared and used only inside its own method, so nothing outside those methods should be affected. No test needs to change. A reset round-trip test should still show that HardwareLevel, VirtualSize, UVCoordSet, MipFilter and the material folders come back exactly as they were before Initialize.